The Near tool's UI class no longer builds against the current parameter, data-source, unit and field APIs. Its calls to look up parameters, read sources and spatial references, refresh output paths, and refer to unit and field-type names all use older member names. The `NearParameter` names used alongside it have also moved to the upper-case form. I want the tool to compile and behave as before: the same output-type dispatch, unit choices per spatial reference, line-only fields for polyline inputs, search-radius and count persistence, and the dataset-path length confirmation. Until then the Near tool cannot ship.

Today `NearUITool` fetches every parameter through `Parameters.Get(StringResourceDecoder.Decrypt(...))`. It reads `SourceItemList.Items` and its `SpatialReference` property, and it awaits `featureSource.Dataset.GetSpatialReferenceAsync()` and `entry.GetPathAsync()`. It reads `ds.GeometryType`, and it refreshes the output parameters through `ToolParameters.UpdateOutputParameter`. It also uses unit names such as `CentimeterPerMeters`, `UsSurveyFoot`, `Gradians` and `Radians`, `FieldType.Short`, and the `UnitCatalog` sets `GeodesicUnits`, `PlanarUnits` and `OtherUnits`. The surrounding framework has moved on from all of these, so the class fails to compile. It needs to be brought in line without changing what the user sees.

Most of the work is mechanical. Parameter lookups become the collection indexer, and the encoded keys stay exactly as they are. `Items` becomes `Entries` on `SourceItemList` and `Sources` on `IDataSourceCollection2`, and that collection's `Value` becomes `Selected`. The spatial reference comes from `GetSpatialReference()`. On `IFieldDefinition`, `Type` becomes `FieldType`, and `!IsReadOnly` becomes `IsEditable`. I should check that `IsEditable` really is the inverse of the old read-only flag, or the confirmation prompt could misfire. In `UpdateMethodParameter` I take `featureSource.SpatialReference` directly rather than awaiting the dataset. In `IsConfirmationNeeded` I use `entry.Identifier` in place of the awaited path. I still need to confirm that `Identifier` carries the same dataset path that the length comparison relies on, rather than some other key.

The output-path refresh moves to `LayerSourceHelpers.DispatchAsync`, which takes `ToolNameToGenerateDefaultPath` as its first argument. I pass that name rather than a literal so the default path generation stays tied to the tool. The enable logic for spider-diagram and new-table output stays the same.

For geometry, the polyline test now has to pattern-match on `IGeometryDataSource` and read `ShapeType`. The list is already filtered to `FeatureSource2` or `FeatureClassDataSource`. If either of those does not implement `IGeometryDataSource`, the check would quietly drop the line-only fields even for line inputs, so that needs a look.

For units, the old per-unit names map onto plain linear names: `Centimeters`, `Decimeters`, `Millimeters`, `FeetUS`, `Grad` and `Radian`. The old "per meter" and "per kilometer" variants collapse into those. In `GetUnitsSet`, geographic input and projected-geodesic input both map to `UnitCatalog.LinearUnits`, planar maps to `ProjectedUnits`, and the fallback maps to `AllUnits`. This is probably the right correspondence, but I should confirm each catalog's contents. The null-spatial-reference branch still returns the local `AllUnits` array.

In `ParametersFieldTypes`, `LINE_SIDE` becomes `FieldType.SmallInteger`, which matches the statistics settings elsewhere that already use `SmallInteger` for `LINE_SIDE`. I drop the `SEARCH_RADIUS` and `NEAR_FEATURES_COUNT` entries, since they are tool settings rather than output fields. Anything that indexes this dictionary by those keys would then throw, so callers need checking.

A test should pin down several things. `GetUnitsSet` should return the expected set for null, geographic, projected-geodesic and projected-planar references. `GetRealTool` should still pick the update tool for `ADD`. The additional-fields list should exclude `LineAdditionalFields` when there is no polyline source and keep them when there is one. `IsConfirmationNeeded` should return true only for an editable string field shorter than the longest path. `LINE_SIDE` should map to `SmallInteger`.